A hyperlink in the rich-text markup always takes the colour currently in effect. It cannot have its own colour. A mail or notice that wants its link in a distinct colour, for example the assistant's blue question link, has no way to ask for it today. A #cRRGGBB placed at the start of a link's text should colour that link. Plain links should look exactly as they do now.

When the markup parser reaches a #h…#h span, it splits the body at the link brace into the shown text and the link. The shown text is unescaped, and the hyperlink data is built with data.color = mColor, the running colour. Nothing inside the span can change that colour. So writing #h#c13ebffname{link}#h leaves the literal "#c13ebff" in the visible text, and the link keeps the running colour.

I plan to check the shown text before the empty-check. If it has at least 8 characters, starts with "#c", and characters 2–7 are hex according to the existing IsHex helper, I parse the colour with ParseColor from index 2 into a local and strip the first 8 characters. That local then goes into data.color instead of mColor. I am keeping the colour local to the link and not changing mColor, so text after the link keeps its colour. A prefix that is only a colour with no text still returns early, because the strip happens before the existing empty-text return. Underline and the other link settings stay as they are. The file's header comment should describe the new prefix. A test should check that a mail with such a link renders it in that colour, that the surrounding runs keep theirs, and that tapping the link still delivers its payload.